The Geocoordinate projection class has lazy cache fields for four secondary interfaces: IGeocoordinateWithPositionData, IGeocoordinateWithPoint, IGeocoordinateWithPositionSourceTimestamp and IGeocoordinateWithRemoteSource. Nothing in the class ever fills these caches. Members that go through those interfaces (position data, point, source timestamp, remote source) have no way to get an object reference on first use. The class needs to create each interface reference the first time it is needed, cache it, and do this safely when several threads race, using the same lazy pattern the other projected Devices classes use.

Geocoordinate already reads its primary members, such as Timestamp, through _objRef_Windows_Devices_Geolocation_IGeocoordinate and the ABI IGeocoordinateMethods helpers. It also declares backing fields named _lazy_objRef_… for four additional interfaces. I expect the accessors for those interfaces to fall back to a factory method when the field is null. That factory does not exist yet, so the secondary-interface path is incomplete. I still need to check the exact property declarations, but that shape matches the lazy objRef convention used across the projections.

For each of the four interfaces I'll write a private factory method with a matching name, for example MakeObjectReference_Windows_Devices_Geolocation_IGeocoordinateWithPoint. Each one calls NativeObjectReference.As with the interface's IID from ABI.InterfaceIIDs, publishes the result with Interlocked.CompareExchange against null, and then returns the field rather than the local result. That last step matters. If two threads race, both QueryInterface, but only the first write sticks, and both threads return the same cached instance. The loser's reference is simply dropped.

I'll mark each method NoInlining so the slow path stays out of the property getters. That keeps the hot path to a field load and a null check. Several other classes in this set (Pwm, WiFiDirect, SmartCards, Sensors and others) are getting the same shape of method. Following that exact form keeps the generated-style code uniform and easy to review. A Lazy<T> or a lock would work too, but it would add allocation and cost and would break from the convention.

Edge cases to consider:
- If the native object does not implement one of these interfaces, for example on an older OS build, NativeObjectReference.As will probably throw. That failure only happens when the member is first touched, not at construction, which is the behavior I want.
- The IID constants must exist in ABI.InterfaceIIDs under these exact names. I need to confirm that before building.

A test should check three things:
- Reading a member backed by each secondary interface succeeds.
- Repeated reads reuse the same cached reference.
- Concurrent first access from several threads ends with one stored reference and no exception.